Saved games that hold float values do not load correctly when the device's system culture uses a comma as the decimal separator. The float entries in the save data are written with a dot. Under such a locale they are misread or make loading fail. Every float in the save data should be restored to the same value on any device, whatever its regional settings.

LoadGameData rebuilds PlayerPrefs from serialized entries. Each entry is split into a key and a value, and a type tag selects how the value is parsed. There are three separate parsing sites, one for each path through the loader. For the "f" tag, each one calls System.Convert.ToSingle with only the string. That overload uses the current thread culture. On a German or French device, "0.75" is therefore parsed with the wrong decimal separator: it throws or is misread as a different number. The data format itself is culture-neutral, so the parse has to be too.

I want to pass CultureInfo.InvariantCulture to ToSingle at all three sites, not set the thread culture globally. Changing the global culture could affect display formatting elsewhere. The int path with ToInt32 and the "b" string path probably don't need changes, though a quick check is worthwhile. The code that writes floats into this data still needs a look, to confirm it formats with the invariant culture. Otherwise saving and loading would disagree. A test should set a comma-decimal culture, load an entry such as "key|f|0.5", and assert that GetFloat returns 0.5.